The code base has redundant casts left over in many places. `GameObject.Instantiate(target) as GameObject` repeats a type the call already returns. `gProxy.Scores[(int)0]` casts an int literal to int. These make the card-creation and settlement code noisier than it needs to be and clutter IDE and compiler hints. I want these casts cleaned up in this file and the related UI and settlement files, with no change to behaviour: the same objects are created, parented and activated, and the same gold values are shown.

In this file, both overloads of `Prog_CreateCard` clone the card template with `GameObject.Instantiate(target) as GameObject`. The template is a `GameObject`, so the generic `Instantiate` returns that type already. The `as` can never do anything except hide a mismatch, and no mismatch exists. The settlement code reads `gProxy.Scores[(int)0]` in two places: the `_myInfo` gold label and the rolling-number setup. That is an int literal cast to int. It computes `firstValue`, which is subtracted from `getCurMoney()` for `lGold.text` and in one of the places is also assigned to `rollNumber.offset`. Neither cast changes the value or the type.

I only drop the casts. I leave everything else as it is: the parenting via `transform.parent`, the `SetActive(true)` calls, the `Convert.ToInt32` around the score, and the arithmetic. Replacing the `Convert` call or touching the subtraction would go beyond a cast cleanup and could change behaviour if `Scores` holds something other than an int. The same pattern shows up in sibling files. There are `Instantiate(...) as GameObject` calls in the loading, mask, windows and toggle/button builders. There are also `(int)`/`(float)` casts around integers passed to `Vector3` or assigned to locals, and `(XmlAttribute)` casts on `Attributes[...]`. So the cleanup should be applied consistently there too.

There is one edge case to keep in mind. If any `Instantiate` call takes a non-`GameObject` argument, removing `as` would change the static type and fail to compile. That is worth a quick build check. Tests only need to confirm unchanged behaviour: a created card still carries its sprite names under the right parent and is active, and the settlement gold label still shows current money minus the seat 0 score.